The object factory switch in the sewer and treatment-plant component maps raw integer type codes to object classes. Codes such as 5037, 116, 270, 271, 276 and 277 appear as bare numbers, so a reader cannot tell which type each one means without looking it up elsewhere. The same cleanup is happening in the other component factories. This switch should name these cases symbolically, as those factories now do, while every code still creates the same object class as before.

Today getObject takes ot_type and switches over literal integers. Each case builds a specific csi class with (this, index), and some also pass true or bInit. A few cases here are easy to get wrong when read: 5037 for csiImpiantoDepurazione, 116 for csiPozzettoFogna, and the run of 270s for the treatment-stage objects (grigliatura, dissabbiatura, ossidazione, preispessimento). A neighbouring number could be swapped in and nothing would flag it. The other factories are replacing their literals with named constants from the relevant type holders. I am doing the same for this group and leaving the rest as literals for now.

I am not adding a new local enum. I point each case at whichever existing named member already stands for that code: enum_OT.IMPIANTODEPURAZIONE, csiPozzettoFogna.__OT_POZZETTO_FOGNA, csiCsiType.DEP_GRIGLIATURA, DEP_OSSIDAZIONE and DEP_PREISPESSIMENTO, and eEntityType.CSI_DEP_DISSAB. A C# switch case label has to be a compile-time constant that converts to the switch type. So I still need to check that each of these is a const int, since an enum member does not convert to int without an explicit cast. The other files use an explicit (int) cast where the source is an enum. Each one must also keep the value of the literal it replaces: 5037, 116, 270, 271, 276 and 277. The compiler catches duplicate labels, but it will not catch a wrong value that happens to be unique.

A test should call getObject with each of these six codes and check the runtime type of the result. For example, 271 must still produce csiDepDissabbiatura and 116 must still produce csiPozzettoFogna. This pins down that behaviour did not change.